The fade-out code in GUI_Tips.OnGUI is hard to read. It compares alpha against a redundant (float) 0 cast and uses awkward temporaries split across lines to lower guiText alpha. It should read as plain, idiomatic C# and behave exactly as it does today.

OnGUI has two branches. One runs when GamePlayManager.ShowVictoryScreen is set. The other runs once Time.time is no longer below Timer + 7. Each branch checks that guiText.color.a is not zero, then lowers alpha by 0.05. It does this by computing the new alpha into a variable, copying the color into a temp_14 or temp_15 local, assigning .a through an odd parenthesised, line-split expression, and writing the color back. Color is a struct, so the copy, modify and reassign sequence is required. Only the clutter can go.

In each branch I'll copy guiText.color into one local named color, set its alpha to the current alpha minus 0.05, and assign it back. I'll also drop the (float) cast, because the literal 0 converts implicitly. The behaviour stays the same. The != 0 check still lets alpha step below zero when it isn't an exact multiple, so a test should pin that down along with the 0.05 step and both trigger conditions. The same cleanup fits the matching fades in GUI_RSG, TextPulse and the touch controller.